The glosa appeal (Recurso de Glosa) actions on this TISS 3.01.00 form are only compiled when the TELAS_COMPLETAS symbol is defined. In a normal build users cannot open an existing appeal's protocol or build a new one. The feature should always be present.

Right now the using for the _RECURSO_GLOSA DTOs is wrapped in #if TELAS_COMPLETAS, and so is the whole appeal block. That block runs from the method whose summary says an existing appeal shows its protocol number, and otherwise the built appeal opens in an appeal tab, down to the catch that rethrows "Erro ao montar Recurso de Glosa:" with the message. Without the symbol none of it exists. I could define TELAS_COMPLETAS in the project instead, but that would probably switch on other guarded screens as well. So I am taking the guards off just this file.

Once this code always compiles, the _RI partial class would have _bloqueia_edicao defined twice. The helper file says the guias3a copy matches it and that one of the two goes. I am removing the copy in the RI helper file and keeping the guias3a one.

Tests should check three things in a build without the symbol: an existing appeal shows its protocol and opens no tab, a new appeal opens in a tab, and a failure while building gives the wrapped error.